There is no test showing how summarization treats credit rows. When several credits to one account are combined, the merged row should carry the description the caller passes in, and the debit rows should follow unchanged and in order. This needs a test so that it cannot silently break.

The existing test in this class already checks that unsummarized rows keep their identity and order through BLLCommon.Summarization, but nothing checks the SummaryBes path. That path matters for purchase receipts, where several rows credit the same supplier. I plan a test that reuses the DocumentArticleForConvert construction from the existing test: four ProductValueReceipt_Buy rows in one document. Two debit stock for 300 and 200, and two credit the supplier for 300 and 200. I pass an empty string and the caller's description, "خرید روزانه", as the last two arguments. I still need to confirm what the third argument means in Summarization itself.

The test should check three things. First, the Bes sequence is exactly 500, 0, 0, meaning the two credits collapse into one leading row and the two debits follow. Second, the merged row's Description equals the supplied text and not either source row's "row". Third, result[2] is the same object as source[2], so debits pass through by reference and keep their order. Using the same amounts on both sides keeps the document balanced. No production code changes are planned, only this test.